The UI scripts are hard to read. Some parameter and field names say nothing, like a bool named isBoll or a data panel stored as m_GameObjectEffect. Objects are looked up through a weakly typed cast, and level numbers are written in hex. Tidy these so the code reads clearly, without changing any behaviour.

In this login screen's Start, I find the YiJieSdkManager with the non-generic FindObjectOfType(typeof(...)) and then cast with as. The generic FindObjectOfType<YiJieSdkManager>() returns the same object, or null when none exists, so it reads better and nothing changes. The callback parameter isBoll tells the reader nothing. The method sets m_Play.interactable to the inverse of the flag. I'm renaming the parameter to isWin, to match the other callbacks I'm renaming, such as AddGoldCallBack. The body stays the same and the existing comment about the inversion stays. It's a private parameter, so no caller is affected.

The same cleanup goes into the settlement panel. There I turn hex level literals like 0x60 and 0x4f into decimal, and rename m_GameObjectEffect to m_DataPanel. This changes no behaviour, so a test only needs to confirm that behaviour is unchanged. When the login callback fires with true, Play is disabled, and with false it is enabled. The build must still compile with the renamed members.